The line classes for orders and for invoices, waybills and material slips carry the same fields, each written out separately. The invoice, waybill and material slip headers also repeat the same block of fields three times. Any new field or changed default has to be made in several places by hand, and the copies can quietly drift apart. The data model should define the shared fields once, with the existing class names, properties and defaults kept as they are, so that calling code keeps compiling and behaving the same.

Today `SiparisKalem` and `FaturaKalem` are two independent classes. Judging by their length and the fields I can compare, they carry the same set of properties: stock and material codes, unit code, quantity, price, gross, VAT rate, two conversion factors, warehouse, six discount fields, a line payment code defaulting to an empty string, and the two accounting account codes. On the header side, `TXmlFatura`, `TXmlIrsaliye` and `TXmlMalzemeFisi` each declare `Tur`, `No`, `Tarih`, `BelgeNo`, `OzelKodu`, `Aciklama`, `Ambar`, `ToplamTutar` and a `Kalemler` list of `FaturaKalem` initialised to an empty list. Invoice and waybill then add the account code, account accounting code, `StKodu` and `GenelVade`, and invoice also has `OdemeKodu`.

The problem is plain duplication. Nothing is broken yet, but every change to a line or header field has to be repeated, and nothing stops the copies from drifting apart.

I plan to put the line fields into one base class, `TXmlKalem`, and keep `SiparisKalem` and `FaturaKalem` as empty subclasses of it. Keeping both names matters: `TXmlSiparis.Kalemler` is typed as `List<SiparisKalem>` and the three slip headers use `List<FaturaKalem>`. Callers probably construct these by name, so removing either type, or making one an alias of the other, would break source compatibility. The headers get a base class, `TXmlFis`, that holds the eight common fields and the `Kalemler` list. `TXmlFatura`, `TXmlIrsaliye` and `TXmlMalzemeFisi` derive from it, and the last one is left with no members of its own. I leave `TXmlSiparis` alone, because its shape is different: it has `SiparisNo`, `Rezerver` and a list of order lines rather than invoice lines, so forcing it under `TXmlFis` would mean renaming or hiding members.

I also considered a middle class for the account-related fields that invoice and waybill share. It would save four properties but add another level for little gain, and the two types may grow apart, so I repeat those four in each subclass.

One edge case is the order of properties. With the common fields moved into a base class, reflection on the derived types may list properties in a different order than before. If any code builds XML or another export by walking properties through reflection, the output order could shift. I need to check whether anything relies on that, rather than assume it doesn't. The defaults must survive the move unchanged: `GenelVade` still starts as an empty string on invoice and waybill, `SatirOdemeKodu` as an empty string on every line, and `Kalemler` as a new empty list on every slip header. Code that compares exact types, for example with `GetType()` equality, still sees the same concrete classes. Only code that walks base types would notice the new ones. Since no other file needs to change, existing object initialisers and property accesses should compile as before.

A test should create each of `SiparisKalem`, `FaturaKalem`, `TXmlFatura`, `TXmlIrsaliye` and `TXmlMalzemeFisi` and check that every property the old classes exposed is still there with the same type. It should also check that the defaults hold: empty strings for `GenelVade` and `SatirOdemeKodu`, and a non-null empty `Kalemler`. It is also worth confirming that `OdemeKodu` exists only on the invoice, and that the waybill and material slip still reject it at compile time.